When the firmware image's length is not a whole multiple of 64 bytes, the updater leaves its last bytes unwritten, so the device ends up with truncated firmware. Every byte of the image should reach the flash, whatever its length.

The send loop walks `upfw` in 512-byte blocks. It puts the block offset in bytes 5..8, low byte first, and the number of 64-byte reports that follow in byte 13. The report count probably comes from an integer division that drops a trailing partial report, though I still need to check how it is computed. Either way, a final block that does not end on a 64-byte boundary loses its tail. I could round the count up and pad the last report inside the loop. It is simpler to resize `upfw` once, before the loop, up to the next multiple of 64, filling with zeros. Then every block the loop sees is made of whole reports, and the count and copy logic stay as they are.

A length that is already a multiple of 64 is left unchanged. The resize replaces `upfw`, so I should check whether anything after the loop relies on its original length. The flash check in the tests now has to expect the zero-padded image. The existing sizes, 1216 and 1024, are whole reports. So a test should add a 1000-byte image, whose last block is 488 bytes and not a whole number of reports, to confirm that the tail arrives.